Winning a single player versus stage does nothing today: the next stage never unlocks and no reward is given. A first win of the furthest stage reached should unlock the next stage and grant the stage's first reward. A replay should grant its second reward.

OnVersusSinglePlayerWon in VersusManager has an empty body, so a single player versus win is never recorded and never rewarded. Each stage carries a stageNumber, a reward1 and a reward2. The player's progress probably lives in PlayerAccount.GameData.VersusSinglePlayerStage. I set currentVersusWonFirstTime to true when the current stage's number is greater than the stored stage. When it is true, I store the new stage number. The field is set here rather than kept local, probably so the result screen can read it later. That still needs a look. The reward goes through RewardsManager.AddRewardToInventory, choosing reward1 on a first win and reward2 otherwise.

The comparison is strictly greater-than. Winning the stage already stored counts as a replay, and winning a lower stage must never lower the stored value. I read currentVersus.reward1 and reward2 rather than the single player entry, so I should check that currentVersus is the same entry. A test should cover three cases: a first win of stage 1 from stage 0, a repeat win of the stored stage, and a win of a lower stage. Each case should check the stored stage and which reward lands in the inventory.